When the screen size changes, the HUD's left and right side panels jump to a fixed spot and lose where they were placed in the scene, including their height. They should instead shift sideways from wherever they currently are, by only as much as the aspect ratio changed.

Right now, whenever Update sees Screen.width or Screen.height differ from the stored width and height, it builds each panel's position from a hard-coded (10, 10, 0) and moves it by the current aspect ratio minus 1.34. So "Base/Left" and "Base/Right" both end up at y = 10 regardless of how they were laid out, and any x placement from the scene is thrown away. Using a fixed base does stop repeated resizes from adding up, but at the cost of the scene layout. The 1.34 reference is also a guess at 4:3.

I'll compute the offset as the new ratio minus the previously stored ratio, before I overwrite width and height, and apply it to each panel's current position. Left moves by minus the offset and right by plus it. Repeated resizes then stay consistent because each one applies only the difference from the last. Both divisions need float casts, and a stored height of zero would break this. How the stored width and height are first set, and what Start does with the panels, still needs a look. The test should place Left at a known spot, narrow the screen, and check that x shifts by the ratio change while y stays where it was.